The kernel-awareness windows (Tasks, Message Queues, Semaphores, Event Flags, Timers, Mailboxes) each request the same kinds of target reads under a different task-type name. Examples are TASK_TYPE_USER, Static, ONE_SHOT, TaskType_INIT, RealTime_Internal and ConfigurationInfo. Each window should ask for its reads with one common vocabulary, so the request types mean the same thing everywhere and can be maintained in one place.

In the Tasks view, AskForAwarenessObjectSize and AskForTaskStkWidht pass TaskType.TASK_TYPE_USER with a count of 1. The formatted-symbol request sent through SendSymbolsToSymbolsDispatcher does the same. The sibling views pass other names for requests of this same shape: Static, ONE_SHOT, TaskType_INIT, RealTime_Internal, ConfigurationInfo. Their continuous reads at count 0 also use different names: Normal, GENERAL, TaskType_CONTINUOUS, RealTime, VariablesMonitoring. The task type is probably now reduced to a small set, Read and ReadWithCounter. Every counted request here becomes ReadWithCounter, which makes this view match the others. I keep the counts and argument order exactly as they are. I don't invent a new view-specific type or keep aliases, because the point is one shared meaning.

The enum definition and the dispatcher's handling of these values probably change in files I still need to check. Any other caller using the old names will fail to compile, and that failure helps find them. The comments in the other views still describe the size as "read once", so I need to confirm that ReadWithCounter with a count of 1 keeps that one-time behaviour. A test should pin down that the object size, stack width and formatted symbol requests are sent with ReadWithCounter and a count of 1.